Metadata lookups in the providers ignore most restrictions. Tables cannot be filtered by TABLE_NAME, and columns cannot be filtered by COLUMN_NAME or listed across all tables. Each provider should honour these restrictions the same way, so that universal metadata queries return only the rows asked for.

Today the SQLite GetTables and GetColumns each repeat the same steps by hand. They set the SQL, get the command, call ParseSQL, and give Params[0] a string type and a value. The InterBase GetTables builds its filter by string concatenation. Adding TABLE_NAME and COLUMN_NAME restrictions this way would mean more copies of that sequence, with the parameter count changing depending on which restrictions are present. Near by, the base class already has a helper that builds a WHERE clause with escaped literals, but I want bound parameters instead. So I'm adding two helpers to the shared base. AndParam returns " AND Name = :Param" and appends the value only when the value is non-empty. OpenSQL parses the SQL and binds the parameters in order as strings. This keeps the SQL fragments and the values in step.

The parameters are bound by index, so the order of AndParam calls must match their order in the SQL. Empty restrictions should add nothing. Each provider then needs its GetTables and GetColumns rewritten to use the helpers. SQLite also needs NOCASE on names. Tests should pin down filtering by TABLE_NAME, by COLUMN_NAME, and with no restriction at all.